Two flows leave the player stuck. Pressing Escape in a custom room returns to the menu but keeps the player in the room, so a second room cannot be made. PLAY AGAIN after a ranked match should start a new opponent search. Both flows need tests.

Today `GameController`'s back handling for `GameState.Practice` only calls `EnterMenu`. That path is also how a custom room made through the room-making menu is left, and nothing disconnects. `PhotonNetwork` probably still holds the old room, so trying to make another one fails. The fix is to disconnect in that branch when `PhotonNetwork.connected` is true. I'm keeping it there and not in `EnterMenu` itself, because other callers of `EnterMenu` may not want a disconnect.

`RestartButton.OnClick` currently just disconnects, so the menu has no idea what to replay. Before disconnecting, it will store a "PlayAgain" value in PlayerPrefs: 3 for an offline practice match with no ranked bot, 1 for ranked, 2 otherwise. Whatever picks that value up on the menu side still needs checking.

In `MatchTests`, the custom-room test will press Escape, reopen room making, join "second", and assert the room name is "second". The ranked game-over test will click "Restart Button" and assert the searching label starts with "Searching for opponent".